When a monster or player dances from the distraction grenade, each limb swings along the opposite side's track. The left arm follows the right-arm track and the left leg follows the right-leg track. The result looks mirrored and wrong. Each limb should follow its own side's track and amount.

In the limb branch of the dance code, the target direction and amount are picked with a chained conditional. Part.ArmL takes armR and rAmt, Part.ArmR takes armL and lAmt, Part.LegL takes legR and rlAmt, and the remaining case (LegR) takes legL and llAmt. The comment says this on purpose: the left limbs take the first track of each pair. But armR and rAmt read as the right side's values, so every limb ends up on the wrong side. I'll key the conditionals on the right parts first, so that ArmR maps to armR/rAmt, ArmL to armL/lAmt, LegR to legR/rlAmt, and the fallthrough, now LegL, to legL/llAmt. I'll rewrite the comment to match.

I could swap the track values where they are computed instead. I'd rather not, because the names already say which side they belong to, and anything else that reads them would probably flip too. The rest of the branch stays as it is: only depth-0 bones with an endT are moved. To test it, posing a rig should show ArmR aiming along armR scaled by rAmt, and the same for each of the other three limbs.